Several identifiers around the police flow are misspelled: "Crrupted", "Truobled", "Sokldier" and "Dignosis" appear in field names, parameters, public method names and an event name. That makes the code harder to search and read, and it invites new call sites that copy the typos. I want these names spelled correctly everywhere they are declared and used: the police manager, the soldier manager, the policeman and their callers. Gameplay must stay exactly the same: the escape chase, coin payment for corrupted units, the red-situation reports and the gate soldier's exclamation mark.

In the police manager, the state for an escaping unit sits in three fields: `unitEscape`, a corrupted flag and a red-situation flag. The corrupted flag is named `isCrruptedInUnitEscape`. It is read in several places: the chase check in the update path, the branch after `ReturnEscapeCar()`, `PoliceCarAuto`, the end-of-task handling and `CheckValueCoin`. Each time it decides whether `PayCoin` runs or `_payCoin` gets the unit's coin value. `EscapeVehicle` and `PoliceCarAuto` take a parameter called `_pointReportIsCrrupted` that feeds this flag. The manager also exposes `ReportTruobledPoliceMan` and `DeActiveExclamationMarkGateSokldier`. It subscribes to `a_DonotDignosisRedSituationPoliceMan` on the soldier manager in one place and unsubscribes in another.

There is no logic problem here. The cost is readability and searchability. Someone grepping for "Corrupted" or "Troubled" misses these members, and a misspelled public method tends to be copied by every new caller. The fix is a consistent rename with no change in behaviour. The conditions, the coin values and the order of calls all stay as they are.

The event name is the main cross-file dependency. `SoliderManager` declares `a_DonotDignosisRedSituationPoliceMan` and raises it in `DonotDiagnosisIsRedSituation`. I rename it there and in both the `+=` and `-=` lines in the police manager. If only one side changes, the build fails. That is better than a silent mismatch. I also keep the subscribe and unsubscribe pair symmetric so no handler leaks. `ReportTruobledPoliceMan` forwards to the soldier manager's method of the same name, which calls `PoliceMan.Truobled`. All three get renamed together, and so does the call from `Ui.OnClickButtonTruobleInInformations`. `DeActiveExclamationMarkGateSokldier` exists on both managers, and `UnitManager` calls it in four places. While I'm in the soldier manager and policeman, I also fix the neighbouring typos there: the `LoaingBeforeStartGame_Main`, `ActiveMintueExclamationMark` and `SetAlwayesAwakeInLevel` calls, and the `_typeShowInformtion` parameters. This means the matching declarations on the guard soldier and soldier types have to be renamed too.

Some misspelled names stay. `unitManager.ReturnPointIsCrruptedInEscapeUnit()` belongs to the unit manager's own API, and the UI method `OnClickButtonTruobleInInformations` keeps its name. I'd rather keep this pass limited to the police and soldier side. Renaming those would pull in more callers, and the UI method might be wired by name, which still needs a look. The class name `SoliderManager` is also left as it is, since renaming a MonoBehaviour class affects its script file and the references to it.

The one Unity-specific risk is anything bound by string rather than by compiler-checked reference. The renamed field is private and has no `[SerializeField]`, so no serialized inspector data depends on it. Parameter names do not matter to callers. The public methods are another matter: `ReportTruobledPoliceMan`, `DeActiveExclamationMarkGateSokldier` and the renamed soldier methods could in principle be hooked up through UnityEvents in scenes or prefabs, or called through `SendMessage`/`Invoke` strings. Those bindings would break silently. I need to search the scene and prefab assets and any string-based invocations for the old names before I consider the rename complete.

For verification, the first check is a clean compile, since every renamed member is referenced by symbol. After that, a play test should confirm the behaviour is unchanged. An escaping unit with a corrupted report should still pay coins when the police car catches it with patience above zero, and a non-corrupted unit should not. Reporting a troubled point from the UI should still reach the policeman's dialog. Missing a red situation should still raise the renamed event and reach `DonotDiagnosisRedSituationPoliceMan`. Clearing the accepted-vehicle list should still hide the gate soldier's exclamation mark. The gate-soldier booster and loading paths should also behave as before.